The popup list control is moving from properties to getter and setter methods, and callers such as the contours form already write `SelectedIndex(value)`. The painter that draws the combo button still reads the old properties, so the project no longer builds. The painter should use the control's new method-style accessors. What it draws must not change: the same fill for each focus, hover and state case, the same selected item or placeholder caption text, and the same grey handling for disabled and active controls.

Today `ComboButtonPainter` reads its owner's state as properties. It checks `DisplayText` against null to decide whether only focus matters. It reads `IsHighlighted` in each branch to choose between the highlight and a solid fill. It reads `SelectedIndex` several times to bound-check and fetch the item text. It falls back to `Caption` when nothing is selected, the caption is not blank and the width is over 50, and it greys that caption when `IsActive` is true.

In the popup list control, `SelectedIndex` and `DisplayText` (and `HostedControl` and `PopupWidth`) are turning into a get method and a set method under the same name. That can't live next to a property of that name, so every property read in the painter becomes a compile error. `IsHighlighted`, `Caption` and `IsActive` are called the same way in the painter's new calls, so they are probably being converted too. I still need to check their declarations. Keeping properties beside the methods is not an option for the same naming reason, and using one accessor style across the control is the point of the work.

This is a mechanical translation with no change in behaviour. `ContainsFocus`, `Enabled`, `Width` and `CurrentState` stay as they are. `items.method_2` and `method_10` stay too. The `SelectedIndex()` getter only returns the field, so calling it several times in one condition is harmless. The existing `this.owner != null` guards come after the owner has already been dereferenced, so they protect nothing. I am only changing the accessor calls, so I leave them alone. The null-`DisplayText` branch still ignores hover and pressed looks, as its comment says.

A test should paint with `SelectedIndex` at -1, in range and past the end. It should confirm item text appears only for a valid index. It should confirm the caption appears only when the index is negative, the caption is not blank and the width exceeds 50, and that the caption is greyed when the control is active. It should also check that the highlight is drawn in the focus and normal-state branches exactly when the control reports itself highlighted.